In the photo adapters for warranty requests and warranty details, OnBindViewHolder stores the cast view holder in a local called receiptPhotoHolder, though these adapters show warranty photos, not receipts. The name misleads readers. It should describe what the holder actually is, and image loading should behave exactly as it does now.

Today OnBindViewHolder casts the incoming holder to PhotoViewHolder and keeps it in receiptPhotoHolder. Glide then loads ImagesUploadFolder plus ImageUris[position], with Thumbnail(0.3f) and DontTransform, into its ImageView. The "receipt" prefix looks like it was carried over from a receipt-photo adapter, and it suggests a meaning these warranty screens do not have. I'll rename the local to photoHolder so it matches the PhotoViewHolder type, and leave the Glide call chain as it is. The sibling adapter in the warranty detail module has the same local name. It adds CenterCrop and DiskCacheStrategy.None to its chain, and I'll rename it there too without touching those options.

This is only a rename inside a method, so nothing outside these methods refers to the name and behaviour does not change. The `as` cast still gives null for an unexpected holder type. I am not fixing that here. No new test is needed, and it is enough that the existing build and any adapter tests still pass.